Converting a string to EBCDIC or JEF gives wrong codes for some kana and marks (ン, ー, 々) when running under Mono. The converter should always find the exact character in its tables, so the hex output stays correct on every runtime.

Today the conversion module in basCHGHEX finds each character's position with String.IndexOf on the table strings: EBCDIC_DBCS_TABLE, JEF_DBCS_TABLE(0), and rows 0 and 3 of EBCDIC_SBCS_TABLE. The one-argument IndexOf overload compares by the current culture. Under Mono that culture-sensitive search misses ン, ー and 々, so those characters get no code or a wrong one. Normalizing the input first would not fix a comparison that is itself loose. Passing StringComparison.Ordinal to every table lookup fixes it at the cause. That covers the string-to-EBCDIC and string-to-JEF paths, the Shift JIS decode check, and shiftjisToEbcdicSbcs. The lookup in ebcdicSbcsToShiftjis probably needs the same look.

A test should convert "コンピューター々" and pin the full EBCDIC and JEF hex output. It should also check that "丂A", which is in no table, yields just "C1" for both while still showing the unconvertible-character status message.